Clicking the OBE/IBE button a second time while the 0.3 s transition is still running does not reverse the switch. It starts the same transition again and leaves a second ether clone in the scene. A second click during the wait should turn back toward the other state instead of stacking duplicates. Duplicate ether creatures and confused camera and control states break the out-of-body mode.

Right now the button handler checks `switchy` to pick between `EtherOn` and `EtherOff`. Each coroutine sets `switchy` only at its very end, after the `WaitForSeconds(0.3f)` and after toggling controls and swapping cameras; `EtherOn` also instantiates the ether clone before that. During that 0.3 s window `switchy` still holds the old value, so a second click starts `EtherOn` again, and a second `Instantiate` of `etherique` follows. The existing comment even says `switchy` shows which state finished last, which is the root of the problem.

The simplest fix is to set `switchy` at the start of each coroutine, before the yield: true at the top of `EtherOn`, false at the top of `EtherOff`. A click during the wait then picks the opposite coroutine. I could add a separate "busy" flag that ignores clicks during the transition, but the wanted behaviour is to turn back, so reusing `switchy` fits better. An edge case remains. If `EtherOff` starts while `EtherOn` is still waiting, the two coroutines still overlap, and `EtherOn`'s tail may run after `EtherOff`'s. The final camera and control state then probably depends on timing and deserves a look. I also update the comment by the button. A test should start `EtherOn`, invoke the button branch again before 0.3 s, and check that `switchy` is already true so `EtherOff` is chosen, and that only one ether clone exists.